The results screen in the test scenes builds every star, the restart button and the perfect mark visible from the start. The tests only check that their animations are idle. A star or button the player has not earned should stay hidden, and the tests should prove it.

Today the Level1 scene builder creates ResultStar1, ResultStar2 and ResultStar3 as ordinary active UI objects with an Animation. ResultsTests can therefore only check that the animation of an unearned item is not playing, for example EndRestartButton on the first results screen or ResultStar3 after a two-star run. That check passes even while a static, unearned star sits on screen. I plan to build these objects hidden in the scene, matching the intent that ShowStars reveals each one as it is earned.

After that, the tests should ask what the player actually sees. On the first results screen, EndRestartButton and ResultStar1 should be inactive. After Play(2), ResultStar3 and PerfectScore should be inactive while ResultStar2 animates. I still need to confirm that ShowStars activates each object before it starts the animation, otherwise the assertions that stars are playing would break.